The custom button misbehaves in three ways. Turning its tooltip option off still leaves the tooltip text attached, so the tip can still appear. Its resize handling swallows the normal resize processing, so code subscribed to Resize never hears about it. And setting the default text colour during construction goes through the control's own colour property rather than the standard one. All three should behave like a normal button.

In the tooltip property setter I store the value in IsToolTip and set ShowAlways from it, but I always pass setToolTip to ToolTip1.SetToolTip. With the option off, the text stays registered, so ShowAlways being false only stops the tip showing while the form is inactive; it does not remove it. Passing null when IsToolTip is false clears the association, and passing setToolTip when it is true keeps today's behaviour. In the constructor I assign this.ForeColor. The class probably has its own ForeColor logic, and I don't want that running on a half-built control, so I set base.ForeColor directly to get just the plain default.

OnResize overrides the base method without calling base.OnResize, so the Resize event never reaches subscribers and the base class's own resize handling is skipped. I call base first, then keep the existing clamp of borderRadius to Height. Tests should cover three things. Switching the tooltip off leaves GetToolTip empty. A Resize handler fires when the control is resized. And borderRadius still never exceeds Height after shrinking the control.